Equipment that is meant to raise experience or gold earned from a battle does nothing today. A priest wearing a robe that should give +5% EXP gets the same experience as without it. An accessory worth +10% gold adds nothing to the stage-clear payout. Equipped party members' EXP and gold bonuses should count when a stage is cleared. The gold bonus should stack with double gold and be halved on replays like the rest of the payout.

Right now the coroutine sets StateControl.ClearCashBoost from PlayerData.GoldDoubleFlag only after BuildParty and the monster pre-model creation. Any value written to it while the party is being built would be overwritten. In the per-character setup, the code collects passive skills into the items list, but it never reads the equipment's AddEXP or AddMoney. So control.EXPBoost and the cash boost never reflect gear. Per the comment, GUIGameClear multiplies gold by ClearCashBoost + 1.

My plan has two parts. First, I move the double-gold assignment ahead of BuildParty so it acts as the base value. Second, inside the per-character setup, I loop over the equipment before the passives are appended and add AddEXP to that character's EXPBoost and AddMoney to the shared ClearCashBoost. The loop has to run before items.AddRange(passives), because the passive skills are probably not Equipment entries. Gold stays party-wide and additive, so double gold plus a 10% accessory gives 2.1, and a replay is halved to 0.55. I still need to check that the Equipment objects expose AddEXP and AddMoney as fractions. Tests should pin down the priest in robe 102000 ending with 625 EXP, and 262 + 84 gold with double gold plus accessory 301000. On replay without double gold, the payout should be 69 + 22.